The shop tests open the main menu by loading the level and waiting a fixed few frames. After that they click straight through. This no longer matches how the menu behaves. A fresh player first gets pop-ups, such as the nickname step and the attendance card, and windows hold their buttons back while a message is up or for a short time after they open. The tests should reach the menu the way a player does and wait for buttons to become usable again, so that each click actually lands.

Right now the shop test's setup calls Play.SignUp, runs the optional beforeLoad hook, then does Application.LoadLevel("Menu0403") and three frames. Some of the later steps call SimulateClick without checking its result. When the menu's first pop-ups, or a "bought" message, still hold the input, those clicks can silently do nothing. In the upgrade step, the CharSelUpgradePopWinCode buttons come on only after about half a second, so clicking u_Btn_Upgrade one frame after opening it is probably a no-op.

The shared Play helper now has Menu. It loads the level and goes through the nickname and attendance pop-ups until u_Ready's collider is enabled. I use that here instead of writing the sequence again in each test file, since the items and treasure tests switch to it as well. I keep the beforeLoad hook before it so account tweaks still apply. After each purchase I press OK on the last pop-up so the buttons come back, both after the runner purchase and after the gold purchase in the later test. For the upgrade window I wait 16 frames before clicking Upgrade, and another 16 before Close. Closing it matters so the following u_Btn_Select click is not blocked.

Every click I depend on should go through Assert.True(... SimulateClick()). That way a swallowed click fails right where it happens, not later on an unrelated gold or level assertion. The rest of the asserts stay the same: 2000 gold after buying, 1500 after the upgrade, CharLevel 1. The frame counts are tied to frame timing, which is an edge to keep in mind if Host's frame length ever changes.